The endgame screen's tech and perk tooltip overrides still call `TechTooltips.Offered` and `TooltipResolving.PerkTooltip` with `showProgress: false`. The tooltip and UI helper APIs are being reworked, and these calls need to match the updated signatures. The tooltips should still render as before: 400 wide, opening upward, offset slightly.

Both endgame `ResolveTooltip` overrides build their content with an explicit `showProgress: false`. One is for `TechKind` and one for `PerkKind`. Each then wraps the result in `Tooltip.With` with a width of 400, `Tooltip.Direction.Up` and an offset of `Vector3.up * 5`. Other callers are being moved to new helper shapes, such as `Vector2` sizes and setting `maxWidth` through a `with` expression. The progress flag probably no longer exists on these content helpers, so I drop the named argument. I keep everything else in the two calls as it is. I don't add a local wrapper that restores the flag, because the endgame view is the only consumer here.

The risk is behavioral. If the helpers now decide on their own whether to show progress, the endgame tooltips must not start showing in-run progress. I need to check how `Offered` and `PerkTooltip` treat progress by default. A test or a manual check should confirm that hovering a tech and a perk on the endgame screen shows content without a progress line. It should also confirm that size, direction and offset are unchanged.